Deleting paint colours by brand no longer lines up with the where-filter API. The comparison criterion ("equal") is now kept apart from the logical operator that joins filters. Brand deletion should still build and still remove exactly the colours whose brand equals each brand given.

Today the brand-deletion method first clears the related colourants through BLLTintaCorante.ExcluirPorMarcaDeTinta. It then builds one condition per brand with WhereCollection<TintaCor>.CreateWhere and passes Operador.Igual as the comparison. The filter model now uses Enums.Operador for joining filters (the new AndAlso sets Operador.And) and Enums.Criteria for how a field is compared. So the equality test belongs to Criteria.Igual. The file already has a static import of Enums, which covers Criteria. It probably also needs GENOMA.Modelos.Base.Classes, where the filter classes seem to live now.

I could switch to the new protected Where helpers in the base class. But Where(field, value) takes no criterion, and Where(field, criteria) takes no value. Keeping CreateWhere with an explicit Criteria.Igual states the intent most directly. Other callers that still pass Operador.Igual probably need the same fix.

A test should confirm two things. Deleting one brand removes only that brand's colours, using an exact match. Several brands each produce their own condition. An empty brand list is worth checking too, since DataAccess.Excluir would then get no conditions at all.